The MPEG-7 P/Invoke bindings point at a library file named "MPEG-7.fn" instead of the real "MPEG-7.dll". Calls into the native descriptor library probably fail to load it. All bindings, and any text that names the file, should refer to the DLL by its actual name.

Right now the MPEG7 class declares Initialize, Terminate, GetFeatureCount, GetFeatures and GetDistance with DllImport("MPEG-7.fn"). The runtime probably does not add ".dll" to a name that already has an extension, so it looks for a file named "MPEG-7.fn". Since the library ships as MPEG-7.dll, the first call probably ends in a load failure. The same wrong name sits in the other copies of this class, and the arpack bindings use "arpack.fn" the same way.

The fix is to change every attribute to "MPEG-7.dll". I keep the signatures as they are: the bool returns, the float pointers in GetDistance, and the byte and float arrays in GetFeatures. The MissingDLL and InitializeDLL messages, the doc comments and the test description also name the file, so they have to say MPEG-7.dll too, or users get misleading errors. A test should check that Initialize loads the library and that GetFeatureCount returns a positive count.